When a player who is not the current player has their status changed, for example dropped from the game, the current player's hand is discarded instead of that player's. The affected player's own hand should go to the discard pile, and everyone else's hand should stay untouched.

In GameState, the status-change branch that runs when onlyCheckLegality is false sets players[playerNum].status. It then always moves CurrentPlayer.hand to gemDiscard and reports the move from CardLocations.HandOfPlayer(currentPlayerNum). The comment even says "whichever player's status changed." That is wrong whenever playerNum differs from currentPlayerNum. The retiring player keeps their cards, and the active player loses theirs in the middle of a turn. The fix is to index players[playerNum] everywhere in that block: the Count check, the ReportCardsMoved source location, AddRange, and Clear. When playerNum equals currentPlayerNum, nothing changes.

The CleanUpTurnInProgress call stays gated on playerNum == currentPlayerNum and the player no longer playing, so the turn only ends for the current player. A test should start a tutorial game and drop player 1 while player 0 is current. It should then assert that player 1's hand is empty, player 0 still holds 4 cards, and currentPlayerNum remains 0.